Loading TVTAwesomiumParams XML fails when the stored string already starts with its own XML declaration but has no xsi/xsd namespace declarations on the root element. The namespace fix-up puts a second declaration in front, and the parser rejects the document. This happens in two places in the same file, where `s` and `TmpStr` are repaired. Such strings should load correctly. A declaration should be supplied only when the string has none, and strings that already carry the namespaces should behave as before.

Right now, when the `xmlns:xsi` attribute is missing (searched case-insensitively into `idx`), the code replaces the bare `<TVTAwesomiumParams>` tag with a fixed string. That string always starts with `<?xml version="1.0" encoding="utf-8"?>` and then gives the root tag both namespaces. The comment above the first spot already admits the flaw: if the input had its own declaration, the output has two, and parsing fails. The block that repairs `TmpStr` does the same replacement, so it has the same fault.

I don't want to strip the existing declaration, because it may carry a different encoding or version that should stay. The simplest fix is to choose the prefix at the replacement itself: an empty prefix when the string already contains `<?xml`, and the standard declaration otherwise. The namespace part of the replacement stays identical. I'll apply this to both `s` and `TmpStr` so the two paths agree, and reword the comments to match. The check is a plain, case-sensitive `IndexOf("<?xml")`. That is enough, since a declaration must be lowercase. It will also match `<?xml-stylesheet`, but that is unlikely in these params.

Some edge cases stay as they are. Only an exact attribute-free `<TVTAwesomiumParams>` gets rewritten. If the tag is absent, nothing changes, and the outcome then depends on the parsing that follows. Tests should cover four inputs: a string with a declaration and a bare root, which should come out with one declaration; a string without a declaration, which should gain exactly one; a string that already has `xmlns:xsi`, which should stay untouched; and each of these through both the `s` and `TmpStr` paths.